Adding a Google Calendar timeline through the wizard no longer works with the reworked plugin registration. The wizard asks for a timeline type and source type that no longer match what the plugin registers. It should create a correctly typed, correctly sourced timeline again.

Once the wizard has a credential, it calls `_timelineFactory.Create` with the literal "MTGCalendar" and casts the result to `GoogleCalendarTimeline`. It also stamps `SourceTypeName` with that same literal. The plugin constructor now registers the timeline type, the `GoogleCalendarTimeline` factory, the day view loader, the add-timeline view model factory and the activity fetcher under `GoogleCalendarPlugin.TimelineTypeName` ("ManicTime/GoogleCalendar"). It registers the source type under `GoogleCalendarPlugin.SourceTypeName`. So the wizard's hard-coded "MTGCalendar" probably no longer resolves to the registered factory, and the cast or lookup breaks.

I'll point both the factory call and `SourceTypeName` at the plugin constants rather than updating the literals, so the two sides can't drift apart again. That needs the `ManicTime.GoogleCalendar` import, where the plugin class probably lives. `TimelineKey` is now a property on `GoogleCalendarTimeline`, so that assignment stays. Timelines already saved under "MTGCalendar" may need a migration, which still needs a look. A test should check that a wizard-created timeline is a `GoogleCalendarTimeline` whose type name and source type name match the registered constants, and that it keeps its `TimelineKey`.